Issued QR codes are not registered with the QR code service today, so the service cannot know which codes exist or when they expire. I need a way, given a QR code id, its expiry date and the QR parameters record, to send that registration to the service configured there, along with the parameters' company and key. The caller needs a plain yes or no back. It should answer no, without raising an error, when QR codes are disabled, no service address is set, or the service refuses.

The QR parameters class can find its record, but nothing in it talks to the QR code service. The record already holds what a registration needs: QRCodeEnable, QRCodeURL, QRCodeCompany and Key. The missing piece is a static helper that takes the code id, the expiry date and a parameters record. Passing the record in, instead of calling find inside, lets the caller reuse a buffer it already has and makes testing easy.

The helper returns NoYes.No straight away when QRCodeEnable is off or QRCodeURL is empty, so no request is made. Otherwise it builds a small JSON body with the id, the expiry date as yyyy-MM-dd, the company and the key. The key goes in unquoted, which probably fits a numeric field, but the service contract still needs checking. The body is sent as a UTF-8 POST with an explicit content length. Any status below 300 counts as Yes. A WebException means No, and that also covers error statuses, because GetResponse throws on them. Other failures, such as a malformed URL, are not caught by that handler and still need a look. Request and response streams are disposed through using blocks.

Callers that issue QR codes probably need to start using this and act on the result. I haven't traced them yet. Tests should cover these cases:
- disabled parameters return No and send nothing
- an empty URL returns No
- a 2xx reply returns Yes
- a failing or unreachable endpoint returns No
- the body has the expected field names and date format